The controller test suite still says that some of its tests are "scaffold" tests. The class summary claims these tests reach Core pieces that other issues are writing and will fail until those pieces land. The pieces named are Automation, AudioUnits, EffectPresetParameters, PropertyList.WriteBinary, AiffFile.Write and the FLAC subframes. Several tests also carry their own "scaffold:" comments. If those Core pieces are now in place, these notes are stale. They mislead anyone who reads a failure in one of these tests as expected. The comments should match what the tests actually depend on today.

The class summary on StudioControllerTests says that tests marked "scaffold:" depend on unfinished Core work and fail until it lands. Individual tests carry their own markers. TrimKeepsTheSelectedFramesWhereTheySoundAndDeleteCloses cites Automation.Cropped and Replacing. FavoritesAreSavedAppliedRenamedAndDeleted cites EffectPresetParameters.Sanitized. InsertsSilenceAtTheCursor and DoublesTheSpeed cite Automation.Replacing. DucksMusicUnderTheVoice cites Automation.Cropped. ExportsAiffAndFlac cites AiffFile.Write and FlacFile subframe decoding. SavesAProjectAndOpensItAgain and ALaterControllerRestoresTheRecoveryCopy cite PropertyList.WriteBinary.

The premise for removing them is that those Core members now exist. Before I take a marker out, I still need to confirm in the project that each named member is really implemented and not a stub. Otherwise dropping the note would hide a known gap. AudioUnits appears in the summary, but no test in this file seems to carry an AudioUnits marker. I should check whether some other test leans on it. If the gap is still open, a note may belong there instead.

I am choosing to delete the comments outright. I could rewrite them into plain dependency notes or turn them into skip attributes, but neither fits. A skip would silence tests that are supposed to run and pass now. A dependency comment would just repeat what the test bodies already show. Once the dependencies are real, these tests are ordinary tests. The summary's first sentence stays. It still describes the class accurately: each test drives one job of the StudioController as the window does, on NullAudioPlatform.

Nothing else in the file has to change. No test body is edited, so the assertions stay exactly as they are. What matters is that all eight formerly marked tests actually pass against the current Core. If one still fails, that is now a real regression rather than expected scaffolding. I should run the suite before making this edit, so the comments and the state of the code agree.